In the Arbeitsberichte grid cells, the PaintText code uses the cryptic local names p (the count of icons drawn in front of the text) and rr (the data row behind the grid row). That makes it hard to follow how the text area is shifted. Give these locals descriptive names, consistently across the sibling cell painters, so they are easier to read and maintain. Rendering must stay exactly as it is.

PaintText in this cell starts a counter p at zero. If the cell value is neither null nor DBNull, it casts Row.Item to a DataRow called rr. When rr's table has an AbgeschlossenDatum column, the counter is incremented, which reserves one icon slot even when no tick is drawn so numbers line up. The tick imgStatusOK is drawn at bounds.X + p * imageWidth only if that field is not DBNull. Afterwards bounds.X moves right by p * imageWidth and bounds.Width shrinks by the same amount, then the text is drawn. Neither name says any of this. I'll rename p to bildAnzahl, since it counts the images placed before the text, and rr to dataRow. This matches the German domain vocabulary used elsewhere, such as AbgeschlossenDatum and imgStatusOK.

This is a pure rename. Every condition, offset and the increment stay as they are, including the slot reserved when no date is set. The sibling cells for Abrechenbar and KostenpflichtBestaetigt, which use the +15 offset, follow the same pattern and get the same names. A material control with a vague sInvNr1 local gets a clearer name too. No behaviour should change. A check that rows with and without AbgeschlossenDatum still place the number at the same offsets is enough.